The multichannel amplifier channel form still reaches its node through `CrownMCBase`. Meanwhile the input processing form and the new master load sub-panel already work through `TelriTo`, the node type in `PelmeFen`. This form should address its amplifier objects (gain, error reporting, clip, thermal, bridge settings, out-of-range flags and component status) through that same node type. Every multichannel form would then share one way of reaching the device. The form should also stop pulling in namespaces it no longer needs, so it builds cleanly alongside the other forms.

This form gets every object it binds by casting the node with `node as CrownMCBase` and then calling `GetObject` with a panel, a class and a channel. That happens several times in `InitSVIDs(byte channel)`, once in the amp gain click handler and once in the bridge mode handler. The input processing form now holds its node as `TelriTo`, and the new load sub-panel builds on `TelriTo` too. If this form keeps the old base type, the multichannel forms no longer agree on how to reach the device. The multichannel node that `CrownUtils.GetFirstValidNode` hands back is probably a `TelriTo`. If so, the `as` cast to the old type would come back null and the first `GetObject` call would throw.

The fix is to cast to `TelriTo` everywhere and add `using PelmeFen`. I also want to drop the `TELTANEX.VALRIBEX.Messaging` and `TELTANEX.VALRIBEX.Controls.Helpers` usings. Nothing in the parts I'm touching uses them, but I still need to confirm that for the rest of the file before it compiles. One alternative is to keep a typed field, the way the input processing form does now. That would be the cleaner end state, but it reaches beyond this change. I'll keep the `as` casts at each call site, so the shape of the code stays the same and only the type changes.

The arguments to `GetObject` keep their current meaning. The objects are addressed through the `EObjectMCH`, `ESubObjectMCH` and SVID enums, now in a shared file alongside the other multichannel names. `EObjectMCH` deliberately gives several names the same value. `AmplifierGain`, `StatusFlags`, `ClipConditions`, `ThermalConditions` and `ChannelBridgeSettings` are all panel 6, while `LocalRemoteSettings` and `MiscellaneousFlags` are panel 10. Because of that, the form should not switch or look up by panel name. Here they are only passed through as bytes, which is fine.

Channel handling stays as it is. The per-channel objects use the channel passed in. The bridge settings, out-of-range flags and component status are fetched at instance 0, because they belong to the whole device. The bridge mode labels are chosen by channel pair, so channels 1 and 2 bind `Zone1BridgeMode`, and so on. Both click handlers re-fetch their object rather than trusting `obj`. The amp gain handler's comment explains why: `obj` is left holding whatever was bound last, so each handler has to fetch again.

One edge case stays as it is: if the node is not a `TelriTo`, the `as` cast yields null and `GetObject` throws, just as a mismatch with the old type did. I'm not changing that here. It is worth checking that the constructor already guards against a null node, as the load sub-panel does before calling `InitSVIDs`. The further files that change alongside probably include the remaining forms that still cast to `CrownMCBase`. Any of them left on the old type would break the same way, so they need a search too.

A test should build this form with a `TelriTo` node and confirm that each control binds to the object at the expected address. Output enable should come from 6.13 on the channel. Error reporting should come from 6.37 and clip errors from 6.38, both on the channel. Bridge settings should come from 6.42.0, out-of-range flags from 10.56.0 and component status from 10.0.0, whatever the channel. It should also check that channels 1 and 2 bind the zone 1 bridge mode. Finally, the amp gain click handler should read the gain object again instead of the component status object that `obj` last held.